The backup and remote backup directory paths hardcode "Partner XE Backup\" with a Windows backslash in two places. The folder name is duplicated, and the trailing separator is not correct on platforms that use a different separator. The paths should keep the trailing separator so callers can append a file name directly. They should use the platform's separator and one shared folder name.

DBBackupDirectoryPath and RemoteBackupDirectoryPath each read a registry value and combine it with the literal "Partner XE Backup\". A missing registry key (Nothing) throws. An empty value still combines into a relative path resolved against the working directory. The literal appears twice, and the trailing backslash is Windows-specific. Callers rely on that trailing separator to concatenate a file name without adding their own. I am replacing both literals with a shared BACKUP_DIR constant for the folder name, joined to Path.DirectorySeparatorChar. I keep Path.Combine and the separator-terminated result so callers behave the same. I also update the comment so it no longer names a backslash. Stripping the separator and making callers use Path.Combine would be cleaner, but every caller would need a look.

The BACKUP_DIR constant must be declared on the class, probably near the other members, with the value "Partner XE Backup". A test should check that both methods return a path ending in Path.DirectorySeparatorChar, with the folder name right before it. It should also check that an empty registry value still yields the relative "Partner XE Backup" plus separator.